The test helper that answers modal windows during a job only recognises message boxes and dialogs whose form type a test can name. Some jobs open windows that are not among the program's own form types, such as a folder dialog, and a test cannot handle those. The modal then blocks the job and the test hangs. Tests need a way to register an action for such a window by its title, handled once like the typed dialogs are, so that flows like picking a backup folder can be driven end to end.

Today ModalWatcher keeps its actions in a dictionary keyed by Type. On each tick it looks at the open forms. A message box is recorded as "title|text" and answered with MessageAnswer. Any other form whose exact type has an action is added to handled, and its action is queued with BeginInvoke, so that boxes the action opens are answered on later ticks. A window that the tests cannot name by type never matches, so its action never runs and the caller stays blocked.

I want one lookup table for both kinds of registration rather than a second dictionary and a second branch in tmr_Tick. To do that I key it by string: OnDialog stores GetType(T).Name, and a new title-based registration stores the window title as given. The tick then matches a form if either its type name or its Text is a key. The type name wins when both match, which keeps existing OnDialog behaviour first. The cost is that two form types with the same short name in different namespaces would now share an entry, and a title that happens to equal a type name would clash. I accept that for a test helper, but it is worth keeping in mind. Titles must match f.Text exactly; there is no partial or case-insensitive match. The handled set still ensures each window is acted on once.

A test should register an action by title for a window opened during a job, and check that the action runs once and that the job continues. It should also confirm that existing OnDialog registrations still fire. The new connection-test button in the backup settings form reports through MsgBox under the title "Connection test", so the message-box path should record those.